The setup form's constructor stores the running assembly's version in a local named `vs`. That name says nothing about what it holds, which is tiring to read now that the rest of the code is being tidied: misspelled names, redundant parentheses and stray semicolons are being fixed too. The local should get a clear name, and the upgrade URL and version label must keep showing the same text.

In the `FormSetUp` constructor, the executing assembly's version string goes into a local called `vs`. It is used twice: it is joined into `txtUpgradeUrl.Text` between the upload path and `/start.exe`, and it is assigned to `lblVersion.Text`. The name is cryptic, and it stands out now that the project is getting a naming cleanup. Other names being fixed include `GetTabContral`, `SplashScreenTimerInterVal` and a misnamed ping reply variable. I'll rename the local to `version`. That fits what it holds, and it has nothing to clash with in this constructor.

The local is only visible inside this constructor, so nothing outside it can reference it. The two uses above are the only ones to update, and the compiler will flag any I miss. The URL text and the label text come out character for character the same. There are no edge cases beyond that. A test, if one is worth having, would check that `lblVersion.Text` equals the assembly version string and that `txtUpgradeUrl.Text` ends with that version followed by `/start.exe`.